When a condition's value is edited with the combo-box editor, the drop-down comes up empty. It should offer the standard values that the value's type converter advertises. Then users can pick a valid value, especially in drop-down-list mode, where typing is not possible.

Today, when the value control type is ComboBoxConditionControl, the code creates it through Activator.CreateInstance. The only customisation it applies is DropDownStyle, which is DropDownList or DropDown depending on dropDownStyleDropDownList. Nothing ever fills Items, so in DropDownList mode the user has nothing to choose from. valueTypeConverter already describes the valid choices through GetStandardValuesSupported and GetStandardValues. I'll ask it with a TypeDescriptorContext built around this, and add each standard value to Items. Converters that need a context can then still answer. Items are added only if valueTypeConverter is non-null and says standard values are supported. Any exception still falls into the existing empty catch, so the control is silently not used.

The items are raw standard-value objects, not strings. The path that converts the edited value back probably has to cope with a value that already has the target type. The assignability check needs a look for the case where the link has no value but has an expected type. A test should confirm that the combo lists exactly the converter's standard values, and stays empty when the converter is missing or doesn't support them.